The helper that fills a pinned tile's "Updates" submenu is named FillUpdates. The name does not say that it runs asynchronously or that it targets the menu, and its parameter order is the opposite of what similar helpers expect. I want it renamed and its signature made consistent so the fire-and-forget call site is clear.

Right now the submenu builder creates a MenuFlyoutSubItem, adds a disabled "Updating…" placeholder, and starts FillUpdates(sub, pin) without awaiting it. It then returns the submenu straight away. The discard hides the fact that the call is asynchronous, and nothing in the name FillUpdates signals that. The comment explaining the placeholder also refers to the old name. I am renaming the method to FillUpdatesMenuAsync, following the Async-suffix convention. I am also reordering its parameters to (pin, sub), so the data source comes first and the target menu second. A thin wrapper keeping the old name would only add noise, so I am not adding one.

The method's definition and any other callers need the same rename and argument swap. Because both arguments have different types, the compiler should flag any call I miss. The comment must name the new method. Behaviour should not change: the placeholder is still shown and then replaced once the fill completes. An existing UI test that targets the "tile.updates" automation id should still pass.